A toolbar in TALRAREL.Mobile.Controls can hold button links as well as icon tiles. Today, setting the toolbar's icon size, icon background color, icon color or icon shape throws an invalid cast exception as soon as any child is a button. Calling RemoveLink throws in the same way. A toolbar with even one button link is therefore unusable for styling or link removal. These operations should work on mixed toolbars: apply to the icon tiles and leave button children alone, without crashing.

Each icon property setter (IconSize, the icon background color, IconColor and the shape) loops over this.Children and hard-casts every View to talrarelIconTile. A button link in the toolbar causes an InvalidCastException partway through the loop, after earlier tiles are already updated. RemoveLink has the same problem in a less obvious form: its foreach declares the loop variable as talrarelIconTile, so the compiler inserts the cast and a button child throws there too. The existing comments even call this out as known behaviour.

I'll replace each cast with an is-pattern, so only tiles are touched and other children are skipped. Filtering with OfType<talrarelIconTile>() would also work. In RemoveLink, though, I want to keep removing from this.Children and then breaking straight away, and a plain pattern test inside the existing loop keeps that exactly. So I'll use the same pattern everywhere. The match in RemoveLink stays case-insensitive and still removes only the first hit. Buttons are never matched by name, which is the intent for now. Whether button links need their own removal path is worth a look later. MinimumHeightRequest is still set from iconsize whatever the children are. I'll update the comments so they describe the skipping rather than the throw. Link.Tag being null would still throw on ToLower; that is a separate issue.

Tests should build a toolbar with a tile, then a button, then another tile. Setting each of the four icon properties should not throw, and both tiles should pick up the value. RemoveLink with a matching tag in a different case should remove just that tile and leave the button in place.